When the camera is placed on a character a second time before the first placement's revert timer has fired, the old timer still fires. It snaps the camera back in the middle of the new focus or soon after it. Focusing on a new character should replace any earlier focus fully, so only the latest placement decides when the camera reverts.

Right now PlaceCameraOnCharacter cancels a running interpolator before it starts a new move, so two moves never drive the camera at once. The revert is different. When timing is above zero, the method creates a DelayedCall that runs RevertToPreviousCameraPosition, and it discards the handle. A second placement cannot reach that earlier call, so the old revert still fires on its first schedule. It stops or undoes the newer focus, which the user sees as the camera jumping back early.

The fix is to keep the DelayedCall in a field next to mCurrentInterpolator and to cancel it in the same spot where the interpolator is cancelled, then null it. This relies on DelayedCall.Cancel stopping a pending callback. A new placement with timing of zero or less now also drops any earlier pending revert, so the camera stays put, and that fits "leave the camera where it ends up." The field is probably never cleared once the revert runs, so a later Cancel on a call that has already fired has to be harmless. That needs a look. A test should place twice with overlapping timings and check that the revert happens only at the second timing.